On devices whose language writes decimals with a comma, such as German, fractional values stored as text are misread. That affects settings like the splash progress bar maximum and league promotion/demotion percentages. Fractional settings and league percentages should read the same on every device, whatever its locale.

SettingsStore.GetFloat passes the stored string to Convert.ToSingle with no format provider, so it parses with the current culture. Under de-DE the dot is a group separator, not a decimal point, so a value like 0.9 probably parses as 9 or something similar rather than 0.9. LeaguesHelper has the same flaw: it calls float.Parse on the RANK_PERCENTAGE_STRATEGY_TOP and BOTTOM strategy options, and those feed the percentPromote <= 0 and percentDemote <= 0 checks. The stored data is written in dot-decimal form whatever the device is, so the fix is to parse with CultureInfo.InvariantCulture at both call sites.

I'm not changing the process culture globally, because that would also alter how text is shown to the player. GetInt is integer-only and doesn't need this. The test should set CurrentCulture to de-DE, load the lobby data, and assert that GetFloat("splash.progress_bar_max") equals 0.9f. It must restore the previous culture in a finally block so other tests aren't affected.